The template view models' encode paths give their parse targets names that say nothing: `_value`, `_value2`, `_cySecIntervalOld`, `f`, `f1`, `d`, `result0`. Some are throwaway locals that exist only to be copied into another variable. These should be renamed to say what field they hold, or dropped where an existing variable already fits. Encoded output and error behaviour must not change.

In this encode method, MinimumPhysicalValue and MaximumPhysicalValue are each parsed with float.TryParse into a local named `_value` or `_value2`. A parse failure throws a bare Exception, and on success the float goes to the float overload of Utilities.FillData over a 32-bit range. I'll rename these locals to `minimumPhysicalValue` and `maximumPhysicalValue`, which differ from the properties only in case. That keeps the pairing clear without clashing.

For CalibrationPeriod, the code declares `_cySecIntervalOld` just to receive int.TryParse. The name is unclear and the local isn't needed. The method already has an `_intData` int, so I'll parse straight into it. I still need to check that nothing later in the method reads `_intData` expecting an earlier value. Since it's overwritten here on every path, probably nothing does.

The 12-bit comment says out-of-range values pass to FillData unchanged. I'm leaving that alone.

The other template view models get the same treatment: `f`/`f1` renamed, `d` dropped in favour of `tempval`, and validation results renamed. A test should encode known field strings before and after and compare the byte buffers. It should also confirm that unparsable text still throws.